The export routine misbehaves in several ways. A folder path given without a trailing separator produces wrong output file paths. The firm filter values are pasted straight into the Oracle query text, when they should be passed as bound values. The unblocked-records file picks up the wrong rows because the amount comparison is backwards. When something fails, reading the error line number can itself throw, and so can the cleanup if the data adapter was never created. Either way the real error gets hidden. Please fix all of these so exports land in the right place and failures are reported properly.

Start with the folder. When tcFilepath is blank, folderPath comes from Path.GetTempPath, which already ends in a separator. A caller-supplied path is only trimmed, so it may or may not end in one. Later code probably appends file names straight onto folderPath, and a missing separator would glue the name onto the last directory. I'll trim any trailing DirectorySeparatorChar and then add exactly one back. That way "C:\out" and "C:\out\" end up the same and nothing is doubled.

The firm filter is the larger change. When tnIgnorefirmnumber is nonzero, tcFirmfilter is used raw. Its delimiter, message 3931, is replaced with connector text, and the result goes directly into lcBranchConstraintWithOr and lcBranchConstraint. This happens twice in the first query block and again in the second. Any value with unexpected characters breaks the SQL, and every distinct filter makes a different statement text. I want to keep the shape of those constraint strings so the surrounding message fragments still fit. So I'll split tcFirmfilter on the same 3931 delimiter into an array and build a placeholder string of :firm0, :firm1 and so on, joined by that delimiter. The existing Replace calls then run on the placeholder string instead of the raw filter. This lets the connector logic for all three constraints stay as it is. When tnIgnorefirmnumber is zero the array is empty, the gcFirmnumber branch is taken as before, and no parameters get bound.

The parameters have to be attached to the OracleDataAdapter's SelectCommand before Fill, one OracleParameter per array entry under the matching name. ODP.NET binds by position by default. The placeholders repeat across the WITH-OR and plain constraints and across both query sections, so I'll set BindByName to true. Then each name is bound once and resolves wherever it appears. The array has to be declared where it is still in scope when the adapter is built. One edge case: an empty tcFirmfilter with the ignore flag set splits into a single empty string, so :firm0 is bound to an empty value. The old code also put an empty value into the text, so the query's meaning should stay about the same, but it's worth a look.

In the loop that writes to lcUnBlockedPath, a row is currently flagged when the first amount column is greater than the column named by message 203110. That selects the opposite of the rows this file is meant to hold. I'll flip the test to less-than-or-equal so the boundary case, where the two are exactly equal, is included. liErrrecords and the written lines follow the same condition, so they change together.

Now the catch block. The line number is taken by cutting the stack trace six characters past the marker from message 337 and passing everything after it to Convert.ToInt32. Any trailing text, such as more frames or a newline, makes that throw inside the handler, and the original message is lost. I'll run a digit regex on that tail and convert only the first run of digits. In finally, moDataadapter is disposed unconditionally. If the failure came before the adapter was assigned, that line throws a NullReferenceException and hides the original error. A null-conditional Dispose fixes it. gcConn is handled the same way, but it should normally already be set by that point, so I'll leave it alone.

Tests should pin down the following. A path with and without a trailing separator produces identical output paths. A multi-firm filter yields one bound parameter per firm, and the query text contains no literal firm values. A single firm and the gcFirmnumber path still return the same rows. A row whose amount equals the 203110 column lands in the unblocked file. An exception thrown before the adapter exists surfaces its own message with a parsed line number instead of a secondary exception.